Several PlayerData accessors have misspelled names: the first start-game guide flag getter says "Star", the character prop-level getter and setter say "Pop", and the super-reward getter says "GetedSupper". These typos spread into every caller, such as the main panel, the game-ending panel, prop upgrade items, the guide and its tests. The code becomes harder to read and search. The names should be corrected throughout, and existing saved player data must keep loading unchanged.

Today the main panel's ShowPanel checks guide progress through GetUIGuideFirstStarGameState, and it is the only one of the four start-game getters spelled that way. The upgrade check reads the current level with GetCharacterPopLevel, and the reward check calls GetIsGetedSupperReward. These are plain spelling mistakes in the PlayerData method names. They sit next to correctly spelled siblings like GetUIGuideSecondStartGameState, so anyone grepping for "StartGame" or "Prop" misses them.

I'm renaming only the C# methods: GetUIGuideFirstStartGameState and its setter, GetCharacterPropLevel and SetCharacterPropLevel, and GetIsGotSuperReward. The storage keys stay as they are. "UIGuideFirstStarGameState", "CharacterPopLevel" plus the character id, and "IsGetedSupperReward" are persisted in players' saves. Fixing those strings would quietly reset guide progress, prop levels and the super-reward flag for existing users unless I also wrote a migration. That cost is out of proportion to a naming cleanup, so the odd spellings remain in the key strings only.

Every caller has to move with the rename, or the build breaks. That includes MaininterfacePanel, GameEndingScorePanel, PropLevelItem, the UIGuide handlers and the guide tests. I'm also fixing the similar buildingUpgradItemDic typo that UIGuide uses, and its declaring panel needs a look. The tests look methods up by reflection via "GetUIGuide" + name + "State", so their name arrays and Flags(...) helpers must use "FirstStartGame". Otherwise GetMethod returns null at runtime instead of failing at compile time. A test should pin down that setting the first start-game flag through the new setter is read back by the getter, and that behaviour driven by the stored keys is unchanged.